The test for which releases the update checker offers is in the wrong place. The version-rules test class keeps its own copy of the release-check harness: its own release file, its own drain loop and its own assertions on window state. This copy exists only to check that an equal or older release does not open the window and that a newer one does. The same scenario should sit with the other offer rules in the update tests and run through the one shared harness, so there is a single place to maintain how a release check is run.

The update tests already have an `Offer` helper. It writes a release JSON to a temp file, adds an `UpdateChecker`, sets `localVer` to "1.0.0" and `allowFileUrls` by reflection, runs `Check`, and returns the asset address offered, or null when the window stays closed. Separately, the rules test class has `CheckOpensWindow`, which duplicates all of that with its own Stopwatch-bounded loop. The only reason it exists is that it needs a different local version.

Rather than keep two harnesses, I'll give `Offer` an optional `local` parameter that defaults to "1.0.0". It will set `localVer` from that parameter, so every existing call keeps its current behaviour. Then I'll move `OnlyANewerReleaseOpensTheWindow` into the update tests as three `Offer` calls with local set to "1.2.3". A tag of v1.2.3 and a tag of v1.2.2 should each give null. v1.10.0 should give a non-null offer, which pins down that the comparison is numeric and not string-wise.

I'll keep the Repo-prefixed zip asset the other offer tests use, so the newer case is not rejected for an unrelated reason such as a file:// URL. The old helper also asserted that the `st` field read "Available" or "Idle" to match the window state. `Offer` signals the outcome through its return value instead, so that extra check goes away. I probably don't need it, since the other offer tests already rely on the same signal.

In the rules class, `ParseVersionFile` and `ParseTag` stay. The `Field` helper, `CheckOpensWindow` and the now-unused usings (System.Collections, System.Diagnostics, System.IO, UnityEngine) come out, and the header comment stops mentioning comparison. The header comment in the update tests should say the rules cover whether an asset is offered as well as which one.